The car controller script calls ToString() on values that are already strings when it builds PlayerPrefs keys. It does this for the chosen car, the chosen character and the per-level record. The calls do nothing, and they make the key-building code harder to read next to the places where ToString() really is needed. Please tidy this up. The stored keys and values must stay exactly the same so that existing saves keep working.

In the setup code, CarControl reads the chosen car with PlayerPrefs.GetInt("ChosenCar".ToString(), 0) and the chosen character the same way with "ChosenChar". It reads the best distance with "record" + Application.loadedLevelName.ToString(). When the level ends, it writes that record back with the same concatenation. String literals and loadedLevelName are already strings, so ToString() returns the same text and the keys are unchanged. The calls are only noise. They also hide the places where conversion matters, such as "4WD" + carModel.ToString(), where carModel is an int.

I'm removing the redundant calls only. The read and the write of "record" + Application.loadedLevelName have to stay identical, so I'm editing both sites together. That keeps the record key in sync between GetFloat and SetFloat. I'm leaving the int-to-string ToString() calls on carModel alone, because dropping them would be a separate style choice. Replacing loadedLevelName with the newer SceneManager API is out of scope too. One edge case to consider is a null loadedLevelName: concatenation would treat it as empty, while the old ToString() call would have thrown, so behaviour only gets more lenient. A test should check that a saved ChosenCar, ChosenChar and per-level record still load the same after the cleanup, and that finishing a level still updates the record under the same key.